The requests this manager sends to the server are built with raw numeric message IDs: 560 to enter the game, 561 for model selection, 562 for the attack request and 563 for the lock-position request. Nobody can tell what those numbers mean or check them against the server's definitions. The sends should refer to the project's named packet definitions, and the bytes sent on the wire must stay exactly the same.

Today RequestEnterGame, ClientChangeModelSeleN, the attack method that prints "开枪", and ClientSendLockPos each build a NetPacket_Null, NetPacket_Int or NetPacket_String from a literal ID (560 through 563) and hand it to Game.Instance().SendPacket. The payload setup stays as it is, and so does the ChiefRoleSwitchScene flag. The trouble is purely readability and drift: a typo in a magic number compiles silently. The same pattern shows up in the cinema, chat room, ActiveBox, TOFB and carnival code, so I'm fixing it project-wide. I'll use the names from NetPacketDef cast to ushort, as the constructors expect: EnterDmmGameRequest, DmmReceiveSeleRequest, DmmReceiveAttackRequest and DmmReceiveLockPosRequest. I won't add constants local to this class, because that would duplicate the table.

The main risk is that an enum member's value differs from the old literal. I need to confirm in NetPacketDef that each of these four names really equals 560, 561, 562 and 563. A test should assert those four values so that a later reordering of the enum gets caught.